The report queries in this class each spell out the date-range condition on FBE_DATE inline. GetDeptWisePSIReport and GetPageCount both paste the same fragment between the base query and its GROUP BY. The year filter is already kept as a single reusable fragment, but the range filter is not. If the range condition ever changes, every copy has to be found and edited by hand, and the reports could drift apart. Both reports should keep the same results and parameters, with the range filter defined in one place.

Right now GetDeptWisePSIReport builds its SQL from ReportColumns, the PSI average, ReportFrom, an inline " AND e.FBE_DATE BETWEEN @fromDate AND @toDate", and then ReportGroupBy. GetPageCount does the same with PageCountSql and PageCountGroupBy, using an identical inline string. Both bind fromDate and toDate into the parameter dictionary. Next to these sits InYear, a named constant for the year filter. That shows the pattern this class already uses for optional WHERE fragments.

Because the range filter was written out each time, there are two copies to keep in sync. I'll add a private constant, InRange, beside InYear with exactly the same text, leading space and " AND " included. I'll use it in both methods so the concatenation reads base & InRange & groupBy. I'm choosing a constant over a small helper method that wraps the whole query because the surrounding code already works with concatenated string constants. A helper would be heavier than the problem and would not match how InYear is used.

The text has to be identical, character for character. The leading space matters because ReportFrom and PageCountSql end with a closing parenthesis and no trailing space. BETWEEN is inclusive on both ends, and that behaviour stays as it is. The parameter names @fromDate and @toDate must still match the dictionary keys, and the dictionaries stay unchanged. Other methods in the file that I haven't reviewed here may also inline the same range clause. I'll search the class for "FBE_DATE BETWEEN" and switch any other copies to InRange too.

A test should check that both methods produce SQL equal to what they produced before. Running them against a fixture with entries on fromDate, on toDate, and just outside each bound would confirm that the inclusive range and the row counts and PSI averages stay the same.